The naval vessel controller is hard to read and maintain. Its enums for vessel kind, stance, sonar search state and deck gun targeting have meaningless type names. The multiplayer "do I own this vessel" check is also reached through unclear members of the network companion component. So anyone reading Update, the sonar search state query or the deck gun helpers cannot tell what is being compared. Both should use descriptive names and the plain network ownership check, with no change to behaviour, so the vessel AI and networking code can be reasoned about and extended safely.

In Update, the controller branches on vesselType against an enum called OJNJNFBFCAD, with members Submarine and Ship. For ships in a multiplayer game, it gates deck gun aiming on mpNavalVesselControl.GMKDIEEJJKP.MDEONCFKLLC. GetEnemySonarSearchStateForThisVessel returns an FPEPBAJOLDP. It starts at Disabled, becomes Alert when some live vessel is suspecting this one, and becomes Hunting and stops looping as soon as one is attacking. MBAHOMGDEIJ returns a PNKHEOJPCBO, which is the deck gun targeting result. The member names already read well, but the type names and the ownership accessor chain tell a reader nothing. That is the whole problem.

I'm giving the types descriptive names: VesselType, NavalVesselSonarState, DeckGunTargetType and VesselStance. I'm also replacing the accessor chain with mpNavalVesselControl.photonView.isMine, which is what the ownership test appears to be. I want a straight rename rather than adding wrapper properties or aliases next to the old names. Aliases would leave two spellings for the same thing and keep the unclear names alive. The enum members keep their names, so every comparison and return value reads the same. Nothing about the loop, the break on Hunting or the Disabled default moves.

Because this is a partial class, the same type names appear in its other parts. The stance checks, the collision ownership guard, KIAPAMJCALJ, GetDepthChargeProjector and the damage path all need the same treatment, or the build breaks. Some damage-path call sites reach ownership through differently named accessors. I still need to check that each of those really is the view's isMine before collapsing them, or I risk flipping an owner/non-owner decision. The enum declarations themselves and any other classes that switch on these types also need updating. The ship branch in Update dereferences photonView with no null check, exactly as it did before; I'm leaving that as it is rather than changing behaviour inside a rename.

A test should check that the sonar state query still returns Disabled with no vessels or only destroyed ones. It should return Alert when only suspicion applies, and Hunting when any vessel attacks, even if an earlier one only suspects. Deck gun target results should be unchanged for targets beyond range, inside the rear angle, past the front angle and in between. In multiplayer, only the owning side should drive gun aiming.